The access-level enumeration this drive code checks against now uses PascalCase member names, and the separate rename right is gone. Renaming within one folder should be governed by the edit-attributes right, so this file has to follow. Separately, the delete queue treats every queued deletion the same. That is wrong when an editor saves by renaming a scratch file over the original: the content the target has taken over could be thrown away with the old item. An unlink or rmdir should really remove content. The item left behind by a replacing rename should only be marked deleted.

Today every rights check here goes through `_controller.ValidateAccess` with upper-case members: `EDIT`, `CREATE`, `DELETE` and `RENAME`. Open uses EDIT, via its write/truncate flag test. The other EDIT check sits behind the `EISDIR` return. CREATE is checked for file creation (unless the name is a temp file) and for mkdir. DELETE is checked for unlink (unless the item is a `TempFile`) and for rmdir. RENAME covers a same-folder rename, and a cross-folder move needs CREATE, DELETE and move approval. The mode calculation at the bottom reports folders as writable by CREATE and files by EDIT. Every one of these has to move to the new names: `Edit`, `Create`, `Delete`. The rename case is the one that needs a decision, not just a spelling change.

Renaming in place does not touch content. It changes the name, which is an attribute of the object, so I map it to `EditAttributes` rather than to Edit. Mapping it to Edit would let anyone who may change a file's body also rename it, and the old code kept those separate. The cross-folder branch stays structurally the same, with only the names updated. The temp-file exemption for a target name still skips all three checks.

The more important part is the delete queue. Judging from the new storage code, content now lives as local revisions in a file storage keyed by object, with an actual revision and frozen ones headed for the commit queue. So removing an item is no longer one thing. When the user unlinks a file or removes an empty directory, the object and its local content should go, so those two calls pass `DeleteMode.DeleteContent`. The rename path is different. When the target already exists, `targetItem.ReplaceWith(oldItem)` makes the target carry what the old item had, and the old item is then queued for deletion. If that queued deletion also wiped content, it would probably take away the revision the target now depends on. That is exactly the data an atomic editor save is trying to preserve. There it passes `DeleteMode.MarkAsDeleted`.

I considered skipping the queue entirely in the rename case, but the old item still has to leave the tree and the server-side object still has to be deleted. Queuing keeps the existing behaviour that lets a later create restore a file at the same path. I also considered letting the queue infer the mode from the item's state, but the caller is the only one who knows whether the content was handed over. So the mode is an explicit argument at every call site, with no default that could silently pick the wrong one.

Edge cases. With `RENAME_EXCHANGE` both items survive, so nothing is queued, and that condition stays as it is. Temp files deleted without DELETE rights still go through the queue with DeleteContent, which seems right for scratch files. The ordering comment in rmdir, rights before type, still holds because only the member name changes. I still need to check that the queue implementation and any other callers of `Delete` are updated for the new signature.

Tests should pin down four things. Unlink and rmdir enqueue with DeleteContent. A rename over an existing target enqueues the old item with MarkAsDeleted, and its content stays readable through the target. An exchange rename enqueues nothing. A same-folder rename is refused without EditAttributes and allowed with it, regardless of Edit.